When a story is loaded for playback, the story player gets the story lines and the chapter, but it is not told which event that story belongs to. It therefore cannot record the player's choice, or which options have been revealed, against the right event in the saved state. Every path that loads a story must pass that event along with the story: the common story, the stories of characters A–D, and the chapter-priced path for character D. Choices made during a story then persist correctly.

Right now StoryControl fills StoryPlayer_Data in two places. One is the branch that reads CharacterD_StoryData_List, sets nowChapter, and takes Price from Price_Arr[nowChapter - 7]. The other is a switch over cases 0 to 4, which picks the common list or the list for character A, B, C or D and takes the entry at _StoryIndex. Both copy only StoryData_List into Story_Data, and the chapter is then read from Story_Data[0].Chapter. The story data entries already carry a SelectEventIndex. It is simply never handed to the player, so whatever handles a selection during the story cannot tell which saved event slot to write to.

The fix is to copy SelectEventIndex from the same list entry in each place that copies StoryData_List. I could have the player work the event out from the chapter number instead. But chapters are shared across characters, and the mapping to event slots is already stored in the story data, so deriving it again would duplicate that knowledge and could drift. Copying the field next to Story_Data keeps the two taken from the same entry and the same _StoryIndex.

Every branch needs the assignment. Otherwise a stale index from a previous story would stay in StoryPlayer_Data, because the same object is reused, and a choice would land on the wrong event. StoryPlayer_Data probably needs the new field, and the data class behind StoryData_List needs SelectEventIndex populated. The consumer that writes SelectStatus and OpenStatus in LocalDataControl still needs a look. A test should load each of the five cases and the chapter-priced D path, then check that SelectEventIndex matches the source entry. It should also load two different stories in a row to confirm the value is overwritten rather than carried over.